The CapsuleInfo interface carries a second set of names, GetAllyEffectPrefab, GetEnemyEffectPrefab, GetMuzzles, GetMuzzleIndex, GetCurrentMuzzleIndex and SetMuzzleIndex. Each is a default method that only forwards to the interface's own members. Having two names for every operation makes the interface harder to read and leaves callers split between vocabularies. I want those aliases gone, with every caller, including the weapon fire effects and shot firing code, calling the interface's own methods directly and behaving exactly as before.

Today CapsuleInfo defines default bodies that route GetAllyEffectPrefab to GetHeadObject, GetEnemyEffectPrefab to GetBodyObject, GetMuzzles to GetTransforms, and both GetMuzzleIndex and GetCurrentMuzzleIndex to GetIndex. SetMuzzleIndex forwards to SetIndex. WeaponFireEffectsEngine uses the alias names in three places. One picks the preallocated prefab by isAlly. Another chooses the ally or enemy prefab at fire time, so an ally with no ally prefab falls through to the enemy one. The last indexes the muzzle list by the current index when placing the effect. ShotFiringEngine2 advances the muzzle index with the aliases too. Since every alias is a one-line forward, I can swap each call for its target and behaviour stays identical. I prefer deleting the aliases to keeping them, because keeping them would preserve exactly the duplication I am trying to remove.

The risk is a caller I miss. Once the defaults are deleted, any remaining use of an alias becomes a compile error, so the compiler finds every call site for me, including ones in further files. I also need to check whether any implementer overrides an alias with a body that differs from the forward, since that behaviour would be lost. Tests should pin down three things. An ally still gets the head object, and falls back to the body object when it has none. An enemy gets the body object. The muzzle index still wraps modulo the transform count.